The startup code that builds the main window names its page types inconsistently. Some are written as Ppid.Pages.X, others as Pages.X, which makes it unclear whether they come from one namespace or two. I want the page list to read cleanly and uniformly.

The entry point creates a MainFormBase, sets its size to 1000 by 700, and adds eight pages. PageSettings, PageUserResponseList and PageProgramSettings are fully qualified as Ppid.Pages. The logging and online-measurement pages use the relative prefix Pages, which from inside Ppid.ControlCenter could resolve to a Pages namespace under ControlCenter or fall back to Ppid.Pages. Nothing is broken, but the mix hides where the types come from. I'll refer to every page by its bare type name. That only compiles if the namespace holding the pages is imported, so I need to check the file's using directives and add one if it is missing.

Dropping qualifiers has one risk. If two imported namespaces define a type with the same name, the bare name becomes ambiguous, or quietly binds to a different type than the old qualified form did. I'll confirm that each of the eight names resolves to the same class as before. The pages, their order and the form size stay the same, so the only thing to verify is that the build succeeds and the main form still shows all eight pages in the same order.